The generated managed wrapper classes for the Max SDK, such as secondary, Ray, Edge and Quat, carry casts that do nothing. Examples are a void* cast on the pointer handed to NativeMethods.Delete and an extra (object) hop before the cast to the IUnmanagedContainer interface. This is noise in every wrapper. Clean the output so it keeps the same behaviour with less clutter.

Right now each wrapper's disposal path casts unmanaged_ to void* before passing it to NativeMethods.Delete. The static accessor also casts Implementation to object and then to the class's IUnmanagedContainer interface, for example IUnmanagedContainersecondary. I believe the void* cast adds nothing because a typed pointer probably converts implicitly to the void* parameter. That is worth confirming against Delete's signature in NativeMethods. The (object) step before an interface cast on a reference type also does nothing, because a direct explicit cast to the interface compiles the same way. I am keeping the (object) cast in front of managed, since this cleanup does not touch that part.

The fix belongs in the generator, not in hand edits to each file, so every wrapper changes together (secondary, Ray, Edge, IKey, Path and the rest). Path's pointer type is in a namespace, global::MaxSDK.Util.Path, which is a useful check that the generator's output is uniform. A test should compile every generated wrapper. It should also confirm that disposing an owning instance still frees the native object exactly once, and that the accessor still returns the same pointer from an Implementation.